A category whose settings mix scoped and unscoped support strings reports the wrong supported versions. It keeps only the named scopes and drops the "applies to every scope" meaning of the unscoped setting. The category then disappears for scopes where one of its settings still applies. It should match wherever any of its settings does.

Today the `SupportedVersions` getter joins every collected "sv" string with ";" and decodes the result as one token. That treats the strings as fragments of a single declaration, not as separate settings. If one setting says "S=AD" and another names no scope, the merged token names scope AD only. The unscoped setting, which should count for every scope, now looks limited to AD, so a view filtered to scope XD hides the category. The same flattening probably affects groups.

I'll decode each string on its own with `VersionTokenDecoder.CreateFromString` and fold the tokens with `VersionToken.Union`. Union combines versions, but it keeps a scope or group set only when both sides name one. The `_allVersions` shortcut stays as it is. With no strings at all, the fold gives the type's default rather than a decoded empty string, so I still need to check what callers expect there. A test should place one scoped and one unscoped setting in the same category. It should then assert that a "P=XD;S=XD" token matches both the tree and its single subcategory.